Offerwall credits are only ever checked once per session: after the first close and its five-minute wait, later closes schedule no further check, so credits earned later go unnoticed. Each close should schedule a check unless one is pending. Separately, the prestige token's remembered starting spot looks wrong.

DelayedOfferwallCheck waits five minutes and then calls checkForOfferwallCredits, but delayedOfferwallCheck is never reset. The existing comment says only one check is ever scheduled because of that, so the scheduling code probably tests the handle for null before starting the coroutine. Once the first check has run, the handle stays set and every later close is ignored. I want to keep "one pending check at a time", so I won't restart or stop the coroutine on each close. Instead I clear the handle at the end of the coroutine, after the credit check. A close during the wait still adds no second check. If checkForOfferwallCredits throws, the handle stays set; that is worth a look. The test should show the handle is null after about 301 seconds, set again after a second open and close, and null again after another wait.

Also in this file, originPrestigeTokenPosition is set from originalGemPosition, which is probably the gem widget's spot. I want it to record the token's own anchoredPosition before it is moved offscreen.